OccConstraintSimple still tags its two scripting API classes, OccWsConstraintSimple and OccWdConstraintSimple, with the old document-selection names Wire and Wiring. It should use the current flag names, like the other occurrence classes, so it builds and both API classes are still generated.

Right now OccConstraintSimple has two ApiClass attributes. One selects DocumentSelectionFlags.Wire for OccWsConstraintSimple, and the other selects DocumentSelectionFlags.Wiring for OccWdConstraintSimple. The other occurrence classes are moving to the current flag set, which includes WiringDiagram, Workspace and Schematic. The old spellings here probably no longer match the enum. I'll point both attributes at WiringDiagram and keep each ApiName exactly as it is, since scripts call those names.

OccLoom uses Workspace for its Ws variant, so I could do the same here. I'm following OccPart instead, which gives both its Ws and Wd classes WiringDiagram. I also drop the Core.CodeReflection using, which nothing in this file appears to need; the build will confirm that. A check should confirm two things: the project compiles, and the code generator still emits both OccWsConstraintSimple and OccWdConstraintSimple with the document selection I expect.